Saving the output/error list to a file can leave the file handle open if writing fails partway through. The stream is only closed after every row is written, so an exception leaves the file locked. Separately, a mutex is released but its handle is never closed. Both handles should always be freed so files and OS handles are not left dangling.

In the save handler, I create a StreamWriter over dlg.OpenFile(), loop over this._errors formatting each ErrorDataSet with StringTable.OutputSave, and call saveFile.Close() only after the loop. If string.Format or WriteLine throws, for example on a bad format argument or a disk error, Close is never reached. The file stays open, probably locked, until finalization. I'll wrap the writer in a using block so it is disposed on every path. I'll keep the explicit Close inside the block. It is harmless, since Dispose after Close is a no-op. The success notification stays after the block, so it only shows when writing completes. Only displayed rows are saved, as before. Wrapping everything in try/finally would work too, but using is the idiomatic form and is shorter.

In the cleanup near the mutex code, I call ReleaseMutex and then null the reference, which drops the handle without closing it. I'll add mutex.Close() after the release and before nulling, so the OS handle is freed right away. A test should check that the saved file can be reopened for writing right after a save, including when a write fails.